The shared common library this code builds against now lives under the Symfonia.Common namespace and no longer under Lorvomex.Common. This services file, and many others across the solution, still refer to the old namespace. That covers plain usings, the SD and ScCmp aliases, and fully qualified names such as the CIdentifier built for the contractor edit-right check. Because of this the projects no longer compile against the current library. Every reference needs to point at the new namespace, with no change to behaviour, so the code builds again and runs exactly as before.

Right now the file imports Lorvomex.Common.Defs, Subjects and several of its subnamespaces (Contractors, Contacts, BankingInfos, Company, Employees, DSSubjects), plus DAL, StructTree.Struct and Users. It also aliases DSSubjects as SD and Company as ScCmp. Beyond the usings, it names the library in full in at least one spot: the canEditContractor line builds a Lorvomex.Common.Defs.CIdentifier from Lorvomex.Common.Subjects.Contractors.FContractors.OperationsGuids.Edit before any search runs. Since the library now ships its types under Symfonia.Common, none of these resolve.

I am only swapping the root namespace prefix and keeping the rest of each path. The library's internal structure seems to be the same, with the same subnamespaces and the same type names like FContractors, CIdentifier and FContacts, so a prefix swap is enough. I could shorten the fully qualified CIdentifier call to rely on the usings instead. I won't, because the full qualification may be there to avoid an ambiguity with a PrilaDex type of the same name, so I keep its form and change only the prefix. I keep the SD and ScCmp aliases too, pointed at the new namespaces, so the code that uses them does not change. The same rename has to happen in the other files: the Handel mappings and repositories, the facades, and the static using of FContractors. PrilaDex identifiers that merely contain the old name, such as the LorvomexAdministrationUser namespace segment, are not library references, so I leave them alone.

There is no runtime behaviour to test here. The real check is that the whole solution compiles, and that a search across the solution finds no remaining namespace references starting with Lorvomex.Common. A quick smoke check is still worth doing: the add-contractor path should still read the edit right and pick the same message as before.